In the chat page's reply-sending handler, the request parameter object is stored in a terse local named `nrp`. Rename it to something descriptive so the flow that builds the reply, attaches phone and vault files, and posts it is easier to read. Behaviour must stay exactly the same.

The send handler shows a loading dialog and builds a `NewReplyParam` from `Chatbox.Text` and `ViewModel.ThreadID`. When phone attachments exist it sets their `Files` list, and when vault attachments exist it sets `VaultFiles` from their item IDs. It then passes the object to `_messagingApiService.PostReplyAsync`. The local holding all of this is `nrp`, an abbreviation a reader has to decode while also following the attachment branches. I'll rename it to `newReplyParam`, which matches the type name and the naming already used for `vaultFiles` and `progressDialog`.

This is a rename only. I'll update the declaration, both property assignments and the call argument, and nothing else. The explanatory comment about blob references and item IDs doesn't mention the old name, so it can stay as it is. The variable is local, so nothing outside the method depends on it, and the other changes elsewhere are probably unrelated. No new test is needed. A successful build, plus the existing reply flow still posting text, phone files and vault files, confirms behaviour hasn't changed.